Several views in the popover (the device detail panel, the backup rows, the device menu and the notification rows) declare their bindable values as plain auto-properties marked [DP]. Written that way they are probably not registered as dependency properties, so XAML bindings do not see changes to values like Loading, Item, Title or Icon. The file also does not build against the IPC helper, which is now a static class and not a namespace. Every [DP] value here should act as a real dependency property, matching the other view models, and the file should build again.

Right now each [DP]-marked member in this file is an auto-property: DetailViewController has Item, BackupLocation, BackupErrorMessage, Loading, ShowBackupView, ShowNotificationView, Infos, InfosCollection, BackupItems, BackupItemsCollection and Dragging, and the two smaller controls further down have Title, Subtitle, Icon, Date, Info and Date, Text, DeviceName, Icon. An auto-property keeps its value in a hidden field. Unless something rewrites it, the attribute has no effect. The XAML that binds to these names probably reads them once and never hears about later changes, so a spinner that depends on Loading, or a panel that switches on ShowBackupView, would not update.

StartWindowDeviceItem shows the pattern the project now uses with the BetterDP library. Each [DP] property has a getter of this.Get<T>() and a setter of this.Set(value), the static constructor calls typeof(...).InitializeProperties(), and a DidChangeDependencyProperty(name, value) method receives change callbacks. I am rewriting every [DP] member here in that explicit form and keeping the declared types exactly as they are: ObservableCollection of DeviceInfoDetailItem and of DeviceBackupItem, ICollectionView, ImageSource, VersionedBackupInfo and DateTime. I also need to check whether these classes already have the static InitializeProperties call. If one does not, Get and Set probably have no registered property to back them. That check belongs to the same work, even if it touches parts of the classes I am not otherwise editing.

An INotifyPropertyChanged implementation with hand-written backing fields would also get bindings working. But these are UserControls, other code may use these values as binding targets or in styles and triggers, and mixing two notification styles across the app is worse than following the one StartWindowDeviceItem already uses. BackupObserver stays a plain private property because nothing binds to it.

The build break has a different cause. IPC is now a static class inside CydaTra.Helpers, so `using CydaTra.Helpers.IPC;` no longer names anything that can be imported. Changing it to `using static CydaTra.Helpers.IPC;` keeps any unqualified calls to its members working without editing each call site. Importing the class's members could bring in new name clashes. More likely, the NORSANEX, ViewKit or CydaTra imports already bring an `Application` type that collides with WPF's. I am adding an `Application = System.Windows.Application` alias inside the namespace block, because an alias declared there takes precedence over types the outer usings import. I am moving System.Collections.ObjectModel in beside it, so ObservableCollection also resolves ahead of anything the outer imports might expose under the same name.

Default values need some care. With Get<T>, an unset bool reads false and an unset DateTime reads its default, and that should match the old auto-properties. Anything that assigned a value in a constructor or an object initializer now goes through Set, which may raise change callbacks earlier than before. For example, Infos and InfosCollection may be set before the view is loaded. I need to make sure no DidChangeDependencyProperty handler in these classes runs against state that is not set up yet. Other files that create these controls or set their properties need no changes, because the property names and types stay the same.

For tests, I would create each control on an STA thread, bind a target to each of its [DP] properties, set a new value, and check that the target updates. This is exactly the behaviour the auto-properties do not give. A test should also confirm that reading an unset property returns the type's default and does not throw, and that the project builds with the static IPC import and no ambiguity errors for Application or ObservableCollection.